When checkForApprovedStatus is set, the call can fail with "Cannot retrieve PNR … from GDS" just because the cached copy of the booking is not yet Approved, even when the live booking is. The approval requirement should be judged on current GDS state, not a possibly stale stored copy.

Right now the "before" booking is loaded with CacheUse set to DoNotRefreshCache, so it is the stored copy. The guard throws if that copy is null, if its SyncState is Failed, or if checkForApprovedStatus is true and its SyncState is not Approved. That last condition is the problem. A cached state that lags behind the GDS aborts the whole operation before any fresh read happens. It also reports the case as a retrieval error, which is misleading. The same condition exists in the TravelportJsonAirSession path, where it compares against Synchronized, so I will drop it there too.

I am not moving the approval check onto the cached copy in some softer form. The approval gate belongs on a fresh read. I still need to confirm that the later fresh read in this method actually enforces checkForApprovedStatus, so that dropping the early condition does not remove the gate altogether. The null and Failed checks stay as they are, because without a usable cached booking GetOptionalServices cannot run.

Tests should pin down three cases. A cached copy that is not Approved, with a fresh copy that is Approved, must proceed. A Failed or null cached copy must still throw. A fresh copy that is not Approved must still be rejected when the flag is set.